When no PIN is set, the app always opens the main page, even if the stored "App Settings Enabled" switch should send the user to the alternative login page. The start without a PIN should load the saved settings first and pick the same login page that the PIN screen leads to after a correct PIN. That way both starts behave the same.

Right now CreateWindow checks SettingsService.Current.UserPin. An empty PIN gives a Window on a new MainPage, and anything else gives a LoginPinPage(false). The PIN page, once the PIN matches, sets the main page to App.Instance.LoginPage(). So the no-PIN path skips two things the PIN path goes through: loading storage and applying the cached AppSettings flag. The flag should turn on AltLogin, UserMessages and Fences together. With a single method that loads storage, sets mAppSettings from Api.Cache.AppSettings (or 0 when it is off), and returns AltLoginPage when AltLoginEnabled or MainPage otherwise, both paths share one decision. I call Api.Storage.LoadFromStorage().Wait() because CreateWindow is synchronous and the cache must be filled before it is read. The cost is that startup blocks on that read, so I should check that the load cannot deadlock on the UI context.

I also qualify SettingsService as SolbeTro.Services.SettingsService to avoid a probable name clash. I drop the HttpServices and Model usings, which I expect are no longer needed. The constructor, with InitializeComponent and the Unspecified theme, comes out of this part of the class. I need to confirm that both still run somewhere in the App partial class. A test should pin down four cases: an empty PIN with AppSettings on opens AltLoginPage, an empty PIN with it off opens MainPage, a set PIN opens LoginPinPage first, and a correct PIN then reaches the same choice.